After logging in on the home screen with an account that owns no NBMons, the Start button never appears, so the player is stuck on the home screen. The Start button should show once login completes, whether or not the account has any NBMons.

Right now the Start button is only made active inside the per-NBMon read callback, and only when myNBMons.result.Count reaches listOfCharacters.Characters.Count. If the account has zero characters, that callback never runs, so the button is never shown. I'll move the call to HomeScreenLoginUIScript.MakeStartButtonObjectActive into the outer success callback, right after CloudGetNBMons() is started. That callback is probably UserSetNBMons answering, and it runs whether or not any NBMons exist. NBMonTransferFromMoralisToGame.TransferNBMonToTheGame stays where it is, behind the count check, and I'll update its comment.

Because the button no longer waits for the reads, I also need to update the header comment of the home-screen file. The old test, which expected the button to appear only after four NBMons were read, has to be rewritten. The new test logs in with an account that has no NBMons and checks three things: the Start button is active, the login UI is hidden, and myNBMons.result is empty.